When an Apollo record is opened, the point channels in this file's list differ from the ones GetFileMsg_Apollo lists, so the channel dropdown can pick the wrong channel. The frame count is also always taken from the third listed point channel. That is wrong when another channel plays, and it fails when fewer than three point channels exist. The frame count should match the channel that actually plays.

Right now a channel counts as a point channel when its upper-cased name ends in CLOUD or POINTS. The comment here says GetFileMsg_Apollo matches by substring instead. A name like "pointcloud_raw" is therefore listed in one place and not the other. Because the dropdown index is used to pick from both lists, the two lists must agree. The simplest fix is to match by substring, case-insensitively, the way GetFileMsg_Apollo does. Switching that side to suffixes would change channel lists users already see there. Box channels keep their suffix rule. The frame counter compares each message against msgChannelNameList[2]. That is a hard-coded index: it ignores the user's choice and throws when the list has fewer than three entries.

For the frame count I count the messages of selectChannelName_PointCloud when the list contains it, and otherwise those of the first listed channel. With an empty list, FirstOrDefault gives null, no message matches, and frames stays 0 instead of throwing. The string.Contains overload that takes a StringComparison and the Linq call need the runtime profile and usings to support them, and I still need to check that. A test should open an Apollo file with one or two point channels. It should check that the file list plays without error, that the frame total equals the message count of the chosen channel, and that it falls back to the first channel when nothing is chosen.